The DWS designer view writes the service-class blob to the fixed path C:\testbinaryret.bin before decoding it. This fails when the user cannot write to the root of C:, lets concurrent loads overwrite each other's data, and leaves the file behind. Each load should use its own temporary file and clean it up afterwards.

The code takes the Svcinfo bytes from the first row of dTable and writes them to a fixed file under C:\. It deletes any earlier copy first, opens the file with FileMode.CreateNew, and hands the path to DWSUtility.ReadBinary to get a DataSet. The hard-coded location is the problem. It needs write access to the drive root, two loads can clobber each other, and the file stays on disk. I'll get a unique name from Path.GetTempFileName. That call already creates an empty placeholder, and CreateNew would fail against it, so the existing delete-before-create step still has a job. I'm keeping the write and open steps as they are and deleting the file once ReadBinary returns.

The same fixed-path code is in the two DbExtension classes, so I'm changing them too, to keep them consistent. A test should check three things. ReadBinary receives a unique temp path. Nothing is written to C:\. The temp file is gone after a successful load.